The control localizer base class now lives under Bridarix.Utils.GUI, not RentaZo.Utils.Gui. The copy-column-mappings form still points at the old location, so it no longer builds against the shared utilities. It should compile again and show its localized texts when it opens.

The CopyColumnMappingsForm constructor runs InitializeComponent and then calls SetAllTexts on ControlLocalizerBase.ControlLocalizer, fully qualified under RentaZo.Utils.Gui. It passes the executing assembly and the form. The file also has a plain using of RentaZo.Utils.Gui.ControlLocalizerBase. That names a type, not a namespace, so C# does not accept it as an ordinary import. Both references have to move to Bridarix.Utils.GUI. The same rename runs through many other forms and panels, including ones not open here, so each of those still needs a look.

I am keeping the fully qualified call. In other files, an unqualified ControlLocalizer can collide with RentaZo.Controls.ControlLocalizer, and full qualification avoids that. Several other files simply drop the import. Here I turn it into a using static of the new type, which is the valid way to bring a type's members into scope, and which probably still serves anything else in the file that relies on it. The call stays after InitializeComponent and before deniedNum is incremented, so the ordering is unchanged. A check should confirm that the project builds with no remaining references to the old namespace, and that the form opens with its localized captions.